The host reads each trace's signal identifier and signal index through the extended trace-info interface. The trace-info objects that the LC driver's DataFactory hands out do not offer that interface today, so the host cannot identify which signal a chromatogram, aux, monitor or spectrum trace belongs to. Every trace-info kind should expose these identifiers, and copies made from an existing chromatogram trace info should keep them.

The trace-info helper classes in the LC DataHelper (ChromTraceInfoHelper, SpectrumTraceInfoHelper, AuxTraceInfoHelper, MonitorTraceInfoHelper and SpectrumMonitorTraceInfoHelper) all derive from TraceInfoBaseHelper. Each implements only its own specific UC trace-info interfaces (SpectrumTraceInfoHelper has two), not IUCTraceInfoEx. A host that casts a trace info to IUCTraceInfoEx to read SignalID and SignalIndex therefore gets nothing. The simplest fix is to add IUCTraceInfoEx to each helper's declared interfaces rather than wrap the objects. I expect TraceInfoBaseHelper already carries SignalID and SignalIndex members that satisfy it, but I still need to confirm that, and to add them to the base class if they are missing, so that every subclass gets them at once.

The copy path, CreateChromTraceInfo(existing), also needs checking. It must carry SignalID and SignalIndex across. Otherwise a copied trace loses its identity even though it now implements the interface. The test should set SignalID to "UV1" and SignalIndex to 2 on a chromatogram trace info, copy it, and assert that both values survive. It should also assert that the aux, monitor and spectrum factory products are assignable to IUCTraceInfoEx.